Paging through the cached data table is driven by single-character codes ('T', 'U', 'D', 'B') for top, up, down and bottom. Callers and the switch that handles them have to remember what each letter means, and a mistyped or lowercase letter still compiles without complaint. I want the paging direction to be expressed as a named set of values so the code reads clearly and the compiler rejects invalid directions, with no change to how any paging move behaves.

Right now ReloadDataTable takes a char and switches on it. 'U' moves toward newer rows when m_rowStartIndex is not zero. 'D' and 'B' act only when m_rowCount - m_rowStartIndex differs from MAX_DISPLAY_ROWS, and 'B' fills from CreateLastPageCmd(). 'T' fills from CreateFirstPageCmd(TABLE_NAME). Internally, Delete, the catch block that calls m_datatable.RejectChanges() before rethrowing, the update-by-row-ID path and the in-place branch of AddOrUpdateRow all pass 'T' to rebuild from the first page. Any other char probably falls through the switch and does nothing, so a typo fails quietly.

I'm replacing the letters with a DTFormat enum that has Top, Up, Down and Bottom members. I'm not using named char constants, because those would still let any char through. The parameter of ReloadDataTable has to take the enum for the case labels to compile. Each case body stays exactly as it is, so the paging arithmetic and the first/last page commands behave the same. Only the selector changes. I still need to check where DTFormat is declared, and whether anything outside this class calls ReloadDataTable with a char literal. Any such caller has to switch to the enum members at the same time.

The behavior must stay identical, so tests should pin it down. After Delete and after an in-place AddOrUpdateRow, the cache should show the first page. A failed update should reject changes, reload the first page and still rethrow. Up at start index zero should leave the table untouched. Down and Bottom should do nothing when the last page is already displayed. Bottom should otherwise load the last page.